The test for refusing acquisition setup while an experiment runs builds its own replay file: 60 channels of a flat, all-zero signal, 2 s long. The acquisition tests already write a near-identical replay file of the same program format and the same 8x8 channel IDs, but theirs holds beats. Having two copies of the file-writing code means they can drift apart. The settings tests should use the same replay data as the acquisition tests, so that there is one definition of what a replay file looks like.

In this test class a private helper, WriteReplayFile, writes "replay" plus RawDataFile.Extension into home. It writes a file header for MEA_8x8_200_30 and one recording with an analog raw-data stream of 60 channels at Tick 100. Then it writes 20 blocks of 1000 zero samples per channel and finishes the recording at 2000000. Meanwhile the acquisition test class has StartOnReplay(offset), which writes a "beats" file of the same shape with real samples from Sample(id, i, offset). StartOnReplay then immediately writes a Configuration and starts MainForm. The two writers differ in file name, sample content and length, so the duplication comes from StartOnReplay mixing file writing with program start-up.

I'm splitting the acquisition class's logic in two. The file writing becomes an internal static WriteReplayFile(folder, offset) that returns the path. StartOnReplay keeps the configuration and form start-up and calls that helper. Then this class drops its private copy and calls AcquisitionTests.WriteReplayFile(home, 0). I could instead move the writer into a shared helper class. But the acquisition class already owns the Blocks, BlockSamples, Tick and Sample definitions, so exposing a static method there is the smallest move.

There is one behavioural difference to check. The refusal test now replays 3 s of beats instead of 2 s of zeros. The test only needs an experiment to be running when acquisition setup is attempted, so the signal content should not matter. Still, it's worth confirming that it doesn't depend on a flat signal or on the recording's length. The shared helper must also take its folder as a parameter and not read an instance field, because it is now static. The test itself should still pin down that setup is refused while the replay experiment runs.